In the VMGold MF data-access layer, local variable names do not follow the usual camelCase convention. In this class, each wrapper method stores its ImportTransactionFileStructureMI instance in a local named like the type, with a trailing underscore and a leading capital. That makes it hard to tell the local apart from the class name when reading. Similar problems appear in neighbouring classes: misspelled locals, locals that share the type's exact name, and names left over from unrelated code. I want these locals renamed to clear camelCase names across the layer. Behaviour must stay exactly as it is.

Every public method in this class follows the same pattern. Inside a try block it creates a new ImportTransactionFileStructureMI, passing this.dataLibrary, and immediately returns the result of one call on it. The calls are GetDetailData(insuID), GetMasterRow(insuID), SaveMasterDetail(insurerRow, branchContactData), GetMasterKeyData(sortColumn), DeleteMasterDetail(insuID) and GetLookUpViewData(parameters). The local is named ImportTransactionFileStructureMI_. That name is PascalCase and differs from the type only by the underscore, which is visually noisy and goes against how locals are named in C#.

The fix is a pure rename to importTransactionFileStructureMI in each method. I considered dropping the local entirely and returning a call on a freshly constructed instance inline. That would shorten the methods, but it changes their shape, and the sibling classes keep an explicit local, sometimes nulled in a finally block. Keeping a named local preserves that shape and keeps the review trivial. I also leave the catch blocks and the rest of each method as they are. Whatever they do today is outside the scope of a naming cleanup.

The same sweep touches other files in the layer. In one, princiPalBroker becomes principalBroker, including the assignments to null in the finally blocks. In another, a local named BrokerageUpdaPaymDeta shadows its own type name. It becomes brokerageUpdaPaymDeta, and the dataset PlanNOddDS becomes dsPaymDeta. In a third, the SubBroker local called paDetail becomes subBroker. In the class that runs spUpdaPaymDeta, orderDS becomes dsPaymDeta. I have to catch every use of each old name, and the finally blocks are the easiest to miss. Parameters such as BrokerageUpdaPaymDetaRow stay untouched, because only locals are in scope here.

The edge case to watch is that a renamed local must not collide with an existing field, parameter or type in scope. In C#, a camelCase local that matches a field name would shadow it silently. In this method the local is only constructed and used once, and there is this.dataLibrary, a field accessed explicitly through this. So importTransactionFileStructureMI probably does not clash with anything, but I should check the class fields once. Where the old local had the same name as its type, the rename removes a real ambiguity, because the compiler had to decide whether BrokerageUpdaPaymDeta referred to the variable or the type.

No test is needed beyond what already covers these wrappers. The build must succeed, with no new warnings about unused or shadowed variables. Each public method should still delegate to the same underlying method with the same arguments and return its result unchanged. An existing round-trip test is enough if there is one: fetch the master row and detail data for a known ID, then save and delete.